The code carries variables that do nothing. ProcessRecord keeps a return code that is always zero, SendFrequencyList has a temporary that is set and used once, and similar dead locals and fields sit in the GPS display, grid painting and registry helpers. They clutter the code and may draw compiler warnings. I want them gone with behaviour left exactly as it is.

In ProcessRecord, retcode starts at 0 and, as its own comment says, no case changes it. So returning it is the same as returning 0, and I can drop the variable and return the constant. In SendFrequencyList, scan_freq is zeroed before the loop and then only carries RetrieveScanListRegistry(i) * 0.05 into AddFrequency. Passing that expression straight in keeps the call and its ignored -1 result unchanged, including the dropping of saved entries past the 16th that the comment describes. I am not touching that limit here.

The same cleanup applies in the related files. There is an unused ms in the GPS text update, and four pens in Grid_Paint are created and disposed but never drawn with, so their Dispose calls go too. The static s in the registry Value overloads gets folded into the Convert calls. Dropping s also removes shared static state, which is probably harmless given the existing note about not interleaving calls. A test only needs to pin down that ProcessRecord still returns 0 and that the scan list loads the same frequencies.